Morale is meant to stay between 0.1 and 2, but after a building is placed it can land outside that range. For example, placing a Store at 2 morale leaves it at 2.1. Morale should never go out of bounds after placing a Factory, Office or Store.

Right now `CheckMorale` clamps `morale` to 0.1–2 first and then applies the building's adjustment. A Factory takes off 0.1, and an Office or Store adds 0.1. Because the clamp runs before the change, the result can go up to 0.1 past either limit. 2 becomes 2.1 after a Store, and 0.1 becomes about 0.0 after a Factory. The existing comment even admits this. The value only gets pulled back on the next call, so anything that reads morale in between sees the out-of-range number.

The fix is to move the `Mathf.Clamp` call so it runs after the three building checks, and to reword the comment to match. One clamp at the end covers every path, including a building name that matches none of the checks, so there's no need to clamp inside each branch. A test should pin down three cases: at 2, a Store or Office leaves morale at 2. At 0.1, a Factory leaves it at 0.1. In between, the ±0.1 step still applies normally.